The contracts/recruitment code hard-codes the number 44 wherever it means the NBA league. This happens when it loads the competition for the current recruitment period, when it lists the NBA teams, when it decides whether a non-playable team gets the NBA batch routine with the 100-year experience cap, and when it filters free agents by years already spent in the NBA. The bare number says nothing about its meaning and is easy to mistype. It also repeats the same id across many services. The wanted outcome is that this file refers to the NBA league by a single named identifier shared with the rest of the code, with unchanged behaviour.

In this file the NBA league shows up only as the literal 44. RechercherCompetitionParId(44) loads the competition whose Regles give the open recruitment period. RechercherEquipeParChampionnat(44) builds the NBA team list that is walked while skipping the player's own team. Two checks of equipesNonNBA[i].Competition.Id == 44 then do two things: they set nb_annee_nba to 100 and nb_joueurs to 15, and they send the team to FaireLeRecrutementDUnesEquipesNonJouablesNBA rather than the one-by-one loop. Finally, the free-agent query keeps players whose RechercherLeCursusDuJoueurDansLaCompetition(44, true).AnneesEffectuees is at most nb_annees_nba. The comments around these spots still say "competition 44", which shows how opaque the number is.

The fix is to replace each 44 with a named constant. Other services are making the same change at the same time. Some use Competition.LIGUE_NBA_ID and some use Competitions_CONSTANTES.ID_NBA. Since Competition is already the type in use here, Competition.LIGUE_NBA_ID fits best. I need to confirm that it really equals 44, and that it agrees with Competitions_CONSTANTES.ID_NBA. Two names for one id is a smell, and ideally one should be defined from the other. I am not going to add an enum or a config lookup. The id is a fixed key in the game database, and a compile-time constant keeps each comparison exactly as it is now.

Every replacement is a plain equality or argument swap, so the logic does not change. The less-than-or-equal comparison against nb_annees_nba stays the same. So does the null possibility for periode_recA. The comments that mention "competition 44" could be reworded later, but they stay accurate as long as the constant's value is 44. The rest of the codebase is replacing its bare 44s too, for example in drafts, awards, simulation and messaging. Those use two different names, so they need a sweep so that every NBA reference uses the shared name.

A test should check that the constant's value is 44. It should also run recruitment for a non-playable NBA team and confirm that it takes the batch path with the 100-year limit. For a non-NBA first-division team, the test should confirm that the one-year experience limit still applies.